The form code that drives the 3D viewers calls graphics helpers with short, meaningless names such as etq, evi, evb and ewi. You can't tell from the call site what each one does: sizing a panel, releasing a viewer, resizing the merged view, or picking a 3D point under the mouse. This makes the viewer setup, teardown, resize and mouse-pick code hard to read and review. Wanted: every call site reads clearly by intent, with behaviour left exactly the same.

At present this form sets up two viewers, graphic_3d_video and graphic_3d_sample, with GraphicViewerCreate, then sizes each to its picture box through etq. Teardown of graphic_3d_viewer calls evi before delete and nulls the pointer. GraphicResize forwards the new size through evb. The mouse-down handler fills a Vector3f through ewi and copies its x, y and z into MouseDownPoint3f_x, MouseDownPoint3f_y and MouseDownPoint3f_z. Creation already uses a readable name, GraphicViewerCreate, so the opaque names sit next to a clear one. That is the whole problem: nothing is broken, but a reader has to go into Module1 to learn what each call means.

I'll rename the helpers in Module1 to descriptive names and update the callers. The names follow the scheme used elsewhere in Module1: a GraphicViewer prefix for the plain viewer and GraphicViewerMerge for the merged one. So etq becomes GraphicViewerSetPanelSize, evi becomes GraphicViewerMergeRelease, evb becomes GraphicViewerMergeSetPanelSize, and ewi becomes GraphicViewerMergePickPoint. I won't add wrapper aliases that keep the old names, because they would leave two names for one operation. The argument order and pointer types stay exactly as they are.

Because the helpers are renamed in Module1, every other caller must move too, or the build fails. That includes the video form's etq, eub, euf and etx calls, and the selection viewers' mouse handlers using ewf, evr, evs, evp and ewg. I still need to search the project for any remaining short names. The compiler will catch any I miss. There is nothing behavioural to test. A check that the viewers still size, resize, release and pick the same 3D point after the rename is enough.